The login window offers no way to read the competition rules. A player has to register before learning what the contest is about. The profile window also shows a transfer-code button next to the transfer code it already displays, and that button adds nothing.

The login window should offer the "read more" link to the competition rules. "Home" from the rules should return a player who is not logged in to the login window with the name field ready. The extra button should leave the profile.

Right now the scene builder creates btn_contestReadMore inside the contest window, so the rules are reachable only after login. It also adds a second, unassigned btn_transferCode under the profile, beside the txt_transferCode text that already shows the eight-digit code. I will build the read-more button under gui_login, next to the login window's own transfer-code button. I will drop the extra profile button completely rather than keep it hidden, since hidden it would still appear in the scene for no reason.

The awkward part is the way back. When nobody is logged in, btn_home from the rules window must return to gui_login with input_loginName active, not to the main menu. The handler behind the read-more button and the home navigation probably need a look to make sure they check login state. Whatever the contest window did with that field before also needs checking, so nothing there breaks.

The existing login test used the profile's transfer-code button as part of its route back home. It registered Alice, went through the profile and home, and then tried Alice again. With that button gone, I will seed the fake server with account.php?name=Alice before the run instead. Then the first "Alice" attempt shows the red "Name already in use!" caption, "Bob" registers, and the profile shows "Profile: Bob" with a transfer code and no btn_transferCode. A second test will open the rules from the login window, check the "Competition Rules" title, press home, and confirm the login title and an active input_loginName.